The REGIE form still converts its date picker through the old PRIVIVAN-named date helper. The rest of the application is moving to the DSA-named helpers, so this form must use the same date class as the others. Otherwise it falls out of step with them and may stop building once the old name is gone.

Form_REGIE converts DTDate.Text, which is in dd-MM-yyyy form, into a Julian day number in two places: at the start of the build handler and in the branch that fills leshowP.dateEntre. Both calls go through ClassPRIVIVANDate.DateToJulien, wrapped in CInt inside a Try. The other forms (Form_CreerAnimal, FormIdentification, FormRapp, Form1) and ModuleInven are being pointed at ClassDSADate, ClassDSAConnextion and ClasseDSA.Outils. This form has to follow, so that no reference to the PRIVIVAN class is left behind.

The fix is only the class name. I'm not adding a wrapper or alias for the old name, because that would keep the old naming alive. The Catch blocks, the "Date erronée" message and the "00-00-0000" guard stay as they are. I should search the whole project for any other PRIVIVAN identifiers, including ones in this file's hidden parts. A test should confirm the same Julian value comes out for a valid date, and the same error message for a bad one.